Admin activity logging does not name the kinds of change the same way everywhere. Additions are recorded as "Add" in some places and "Create" in others, next to "Edit" and "Delete". I want one consistent, past-tense set of activity kinds so audit entries read uniformly and can be filtered reliably.

In this controller, _adminActivityFactory.Create records ActivityType.Edit against the gateway after a lock is linked and RelockDelay times 1000 is written into the door's UnlockTime. It records Edit again when the gateway is updated, and ActivityType.Add when the inside reader is created. Another controller uses ActivityType.Create for the same kind of event, so one action ends up under two labels. I am mapping both Add and Create to a single Added, Edit to Modified and Delete to Deleted. Every call site across the services has to move together. Adding alias members instead would let both spellings live on, so I would rather drop the old names and let the compiler find every caller I miss.

Some things still need a look. If ActivityType is stored in the database by name or by number, or is matched in reports or switch statements, I must check that renaming and merging members keeps existing audit rows readable. A test should confirm that creating a reader logs Added and that gateway edits log Modified.